Analytics misreports two things in Unity Analytics. A soft-currency spend in the shop, such as buying hints with coins, is logged as an item acquisition instead of an item spend. Real-money purchases send a placeholder price rather than the actual one. Dashboards need the true spend events and purchase prices.

In the virtual-currency spend path, the Unity branch calls AnalyticsEvent.ItemAcquired with AcquisitionType.Soft, the item name, the amount and the currency. The comment calls this recording "the spend," but the call files it as an acquisition, so coin spending is lumped in with earnings. The fix is to call AnalyticsEvent.ItemSpent with the same arguments and to correct the comment. The Firebase branch is a separate code path, and I leave it for now. In the IAP path, AnalyticsEvent.IAPTransaction gets -1 for the price, even though the real price is already passed to Analytics.Transaction right after. I pass price, cast to float, which is probably the type that IAPTransaction expects.

The shop test should clear the stub service log before "click Buy_hint_3". Afterwards it should assert that the log contains "unity analytics item_spent Coin 20", matching the 20 coins deducted. The stub probably also needs to log ItemSpent in that format, which still needs a look.